The dimming shader effect reads and writes only the material's main colour. Materials whose shader exposes the tint under another property name therefore do not dim, or do not get their original colour back afterwards. The effect should work on whichever colour property the shader actually uses.

At present the dim pass copies each renderer material that it does not skip with CreateTemporaryMaterial. It stores mat.color in originalColors, scales the RGB by dimPercent while keeping the alpha, and writes the result back through mat.color. The restore pass writes the stored colour back through mat.color as well. mat.color is Unity's shortcut for the "_Color" property. Shaders that name their tint differently (URP Lit uses "_BaseColor", for example) either ignore the write or warn that the property is missing, so the effect silently fails on them.

I'll hold a shader property id, colorId, and use GetColor and SetColor with it in both places. Dimming and restoring then always touch the same property. An int id also avoids a string lookup on every call. How colorId gets its value, whether it is configurable or picked per shader, still needs a look, and any setup of it goes elsewhere in the class. A test should dim and then restore a material using a non-"_Color" tint. It should check that the RGB is scaled, that alpha is unchanged, and that the exact original colour comes back.